Station and arc-length values along curved alignments come out wrong. The distance for a point on an arc is measured from the wrong end, depending on whether the arc turns left or right. Measurement should start from the arc's true geographic start of travel for both turn directions, so that stationing and offsets on curves are correct.

Right now the method converts arc.StartAngle and arc.EndAngle to geographic azimuths through CogoManager.TransformCartesianAngleAndGeographicAngle. For a Left arc it then measures the swept angle as azimuth minus end, wrapped with MathTool.ModPositive into [0, 360). Otherwise it measures from the start angle. That pairing is inverted. The stored angles sweep counter-clockwise from start to end, so the travel of a clockwise (right) arc begins at the end angle's azimuth, and a left arc begins at the start angle's. The fix is to swap the condition so that Right uses the end angle. I will also rewrite the comment so it explains the counter-clockwise convention rather than only stating a rule. I am not reordering the angles or negating the result. The rest of the computation stays as it is.

The same inversion shows up in the Droid activity's tangent-azimuth logic (±90 by direction), so that has to flip as well. Other callers that branch on LineDirection probably need a check too. Tests should cover a left arc and a right arc with known start and end angles, and assert the arc length for points near each end. One case should also cross the 0/360 wrap.